The shop camera and menu code compares flags against local booleans that are always true, such as `IsMovingCameraToCompreVenteMenu` and `verdadero`. The comparisons are harder to read than they need to be. The aim is to state these conditions directly against `true`, across the weapon, upgradeable and related shop scripts, with no change in behaviour.

In `CollTiendaArmas.Update`, a local bool, `IsMovingCameraToCompreVenteMenu`, is declared as true on every frame and used only for comparison. It is checked against `moverCamaraATiendaArmas` and `tiendaArmas.estaEnMenuComprarArmas`, together with `permiteMoverCamaraMenuCompra == false`. The name suggests a state that can vary, but it never does. Someone reading the camera-transition condition could think a third flag drives it. I am removing the local and comparing against `true` directly. That keeps the `&&`/`||` grouping and the precedence exactly as they are, so the Lerp branch fires under the same conditions. The sibling scripts need the same treatment: `CollTiendaAmpliables.Update` has an identical local, and the `tiendaArmas` handlers each declare `verdadero = true`.

I could also drop the `== true` altogether. I am keeping the explicit comparison because it matches the surrounding `== false` style, and it keeps each condition's text visibly equivalent to what it was before. No test should change. The checks worth making are that entering and leaving the buy/sell menu still moves the camera in the same cases, that the arrow handlers only act when `enCollTiendaArmas` is true, and that the back handler still branches on `estaDentroCompraVentaArmas`, `estaEnMenuComprarArmas`, `comprandoArma` and `vendiendoArma` in the same order. The other shop scripts probably carry the same pattern and still need a look.